The campaign battle-result tests build their end-of-battle scene while game time is still running, but a real battle has already stopped the game when the result board appears. The fixture should match that paused state, so the tests check the result flow under real conditions.

The End helper in J11BattleResultTests sets up the end of a campaign battle on level 1_1. It selects the level and difficulty 0, sets GameManager.starRank to 2, and spawns a BattleResultManager with three TweenScale stars and the win board sprite names. It leaves Time.timeScale at whatever it was before. At the real end of a battle, the game has probably already halted time when the board plays, the result is sent and the award window opens. Because the fixture skips this, any tween, delay or animation that depends on scaled time can behave differently in the test than in play.

I think the simplest faithful fix is to set Time.timeScale to 0 in End, before spawning the result manager, and to update the summary comment to say the game has stopped. I would rather not change BattleResultManager itself, because the need is fixture fidelity. Tests that call End should then confirm that the board still plays, the result is sent and the award window opens while time is frozen. I still need to check whether timeScale is restored between tests, so that other tests don't inherit 0.